When the game is booted more than once in the same process, as test runs do, static fields in the game's scripts still hold Unity objects from the earlier boot. The next run then sees stale singletons and leftover state. Each boot should start like a fresh program.

Right now the host's boot calls Engine.Reset( "MainMenu" ), sets the scene directory and hooks logging. Nothing touches statics in the game's own scripts. Singleton-style fields, such as instances cached by PlayerManager and similar classes, keep pointing at objects from the previous boot. Later tests can then act on dead objects or inherit state from an earlier test. I could add a reset method to each class, but I would have to remember every one, and any new singleton would bring the bug back. Instead I reflect over every type in the assembly that holds PlayerManager and null each static field, public or not, whose declared type is a UnityEngine.Object.

I skip types with open generic parameters, because their statics cannot be set without a concrete instantiation. Fields that hold collections of objects are not cleared by this, and static readonly fields of object type still need a look, since setting them through reflection may throw. Some tests probably relied on leftover state and need adjusting; the Sir Patric ability test now passes both clicks in one Click call. A test should boot twice and check that a singleton set during the first boot is null after the second.